While a script is playing back, the agent actions it triggers are written into the Script window again whenever the Record box is checked. This duplicates or corrupts the script being edited. Playback should not record its own actions, but recording while the user drives the agent by hand should still work.

Today AppendAgentLineToScript writes a line whenever ScriptUI exists and its RecordEnabled is true. Nothing checks whether the action comes from the user or from a script that is playing. So a running script feeds its own commands back into the window. The runner already exposes CurrentStage, which probably carries a ShouldRecord hook and an IsRecording() check. I'd rather rely on that hook than add a separate "playing" flag on the form. That keeps a single source of truth about whether the stage wants its actions captured.

Edge cases: there may be no stage at all, because no script is running. A stage may also leave ShouldRecord unset. In both cases recording should behave as it does now, so I only suppress a line when a stage exists with a hook that answers false. The file's Imports of System.IO and Regex look unused and can go, along with the same cleanup in the sibling forms. Tests should show three things. Manual actions with Record checked still append. Playback with a hook returning false appends nothing. A stage with no hook still appends.